The field that holds the colour mode picked in the lighting window is called iSelcetLEDCount. The name is misspelled and says it is an LED count, but every use casts it to Class_Fun_VGA.ColorMode and stores it in Window_Combo_Color. Its two music companions have the same problem. Anyone reading the GPU, mainboard or peripheral apply and restore paths is misled about what the value means, and the comments repeat the mistake. The fields should be named for what they hold, the comments should match, and lighting behaviour must not change at all.

In this file the value is only ever used as a colour. In the all-LED path, the GTX1 and GTX2 blocks and the mainboard block, each Window_Combo_Color slot (0 to 3, 1, 2, 3 and 6) is set from (Class_Fun_VGA.ColorMode)this.iSelcetLEDCount. Nothing here counts LEDs. The restore code elsewhere works the other way: it reads Window_Combo_Color back into the field for GTX1, GTX2, SLI, MB_EXTEND, DS300 and the two keyboards. The field is a selected colour mode, and the current name plus the typo invite someone to treat it as a number of LEDs.

I am going to rename iSelcetLEDCount to iSelectedColor, and Extend_Music_iSelcetLEDCount and Music_iSelcetLEDCount to Extend_Music_iSelectedColor and Music_iSelectedColor, everywhere they appear. I considered adding an accessor or a separate ColorMode-typed field, but many apply paths in several files cast the int directly, and the restore code substitutes 3 for a stored 0 on GTX1. Changing the type would touch those semantics. A pure rename is the only change that leaves behaviour obviously identical. That goes in its own step, and a type change can be weighed later.

Several comments describe ordering and depend on the name. In the all-LED apply, the field is read by the loop for all four slots and only then set back to 0. The comment warns that moving the reset above the loop would write colour 0 everywhere, so it has to name the new field. Other files have a comment saying the cast requires the values to line up with Class_Fun_VGA.ColorMode, and one about the shared state being overwritten by each device block in turn. Both get the new name, and "count" becomes "colour". Statement order stays as it is, including where SetNewToCurrentColor sits relative to the GetCurrentColor reads and the /8 + 1 scaling. Those lines are not touched.

This file has one leftover: the comment above the music assignments still says both music selections take "the same LED count" as the rest of the zone. It probably should read "colour" as well, like the matching comment elsewhere, and I need to check it before finishing.

Beyond these sites, the declarations of all three fields have to be renamed, and so does every reader in the files not shown here, including whatever consumes the two music fields. Persistence seems to go through Window_Combo_Color and checkbox keys such as "CheckBox_GTX1", not through the field names, so saved settings should still load. I still need to search for anything that reaches these fields by string, such as bindings or reflection, because the compiler will not catch those. A project-wide search for "iSelcetLEDCount" should come back empty afterwards.

Tests should confirm that nothing observable changes. After an all-LED apply with a given selected colour, slots 0 to 3 of Window_Combo_Color hold that colour and the field itself is 0 afterwards. A mainboard apply sets slots 3 and 6 and both music fields to the same value. A restore whose GTX1 slot holds 0 still sets the field to 3 in the GTX1 block, while GTX2 and SLI take their stored values unchanged. A build with no remaining references to the old names is the main check that the rename is complete.